The network send methods assume every payload is a RoomItem: they parse and deserialize each outgoing packet as one, and even cast the passed message to RoomItem. Sending any other message type fails or throws, and every send does extra work. Sending should forward the bytes unchanged no matter which protobuf message is used.

Right now `Send(byte[])` builds a `ByteBuffer` over the data, reads a short msgID, an int typeId and the remaining bytes, and deserializes them as `RoomItem`. None of these values is used; the original `dataStr` is what goes to `client.Send` toward the broadcast endpoint. `SendByte` casts `pbuf` to `RoomItem`, which throws for any other `IExtensible`, and after serializing it deserializes the bytes back into a `RoomItem` that is then dropped. The method that registers a once-listener with `msgDist.AddOnceListener` also deserializes `protoBuf` as `RoomItem` and ignores the result. These look like leftover debugging checks, and they tie a general send path to a single message type.

I'll delete all of these unused parse, cast and deserialize steps and keep the serialization and framing as they are. I don't want to wrap them in try/catch or make them generic, because nothing reads their output. A test should send a non-RoomItem message through each path and check that no exception is thrown and that the framed bytes contain that message's own serialized bytes. The listener should still be registered before the send.